The outline tree can come out wrong when the source editor is still loading, or when the outline is pointed at a new source. The build does not truly wait for the source to finish loading, so it may read a half-initialised source. Change notifications that arrived during that wait can also be replayed on a tree that already contains them. A previously attached source also keeps sending outline notifications after it has been replaced. The outline should show the current source's structure exactly once, and only that source should be listened to.

Right now the pump dispatches an Action that, after the null check on `_source`, calls `WaitForLoaded(sourceElement)`. That method is `async void`, so the call returns at its first await. The build then goes straight on to `OutlineItem.CreateRoot(_source)` without waiting for Loaded. I'll make `WaitForLoaded` return a Task, make the dispatched lambda async, and await the wait before the `_source == null` check. That way a source reset during the wait is still caught. Meanwhile the source keeps reporting changes into `_actionQ`. Since `CreateRoot` builds from the source's current state, those queued actions are already reflected in the tree and replaying them would duplicate or corrupt nodes. So I drain `_actionQ` just before invoking `CreateRoot` on the source's dispatcher.

Separately, the setter assigns a new `IOutlineSource` without detaching the old one. I'll call `RegisterOutlineListener(null)` on the previous `_source` first, which probably clears that source's listener slot; I should check the implementations treat null that way. One caveat: the async lambda passed as an Action is effectively async void, so exceptions after the await are only caught by the existing try block. Tests should cover three things. A build started before the source is loaded must produce the full tree after Loaded. Changes raised during the wait must not appear twice. A replaced source must no longer drive updates.